Three problems in the exam business logic need fixing. After an arrange's name, times or paper is updated, readers keep getting the old cached arrange. Logging an event for a list of student names crashes with an out-of-range error when none of the names matches a cached student, so nothing gets logged. And the first lookup of a student's switch-screen count caches 0 instead of the real database value, so later reads report 0 until something else writes the entry. Each of these gives wrong or missing exam data.

Three spots give stale or wrong data. First, after TestArrangeService.UpdateArrange writes the new name, begin and end times, free-start flag, admin and paper, the cached TestArrange entry is left alone. Anything that reads the arrange through CacheManager keeps seeing the old values. The simplest fix is to drop the entry with CacheManager.Remove_TestArrange(arrangeID) right after the database write, so the next read reloads it. That beats patching the cached object field by field. I should still check whether other update paths need the same removal.

Second, the event-log builder takes allStudent[sIDs[0]].PaperID. When no name matches a cached student, sIDs is empty and that index throws before the log is written. I want the log written anyway, with paper ID 0 when there are no matches. Throwing or skipping the log would lose the record of the teacher's action, and the existing comment states the non-empty assumption that fails here. StudentUserIDs then holds whatever BLLUtil.ListToString makes of an empty list. That is probably an empty string, but I should check it.

Third, on a cache miss in the switch-times getter, the code adds 0 to the dictionary and returns the database value. The first call is correct, but every later call returns 0 until SaveStudentExamSwitch or UpdateStudentSwitchTimes overwrites the entry. I'll read the database once, store that value, and return it. A test should call the getter twice on a cold cache and expect the database value both times. Other tests should check that an arrange read after an update shows the new values, and that logging with no matching names doesn't throw and records paper ID 0.